Withdrawal recovery ignores FrailtyMedical sedatives. A player under the Calm buff recovers exactly as fast as one without it. Sedatives should speed up the withdrawal countdown by a configurable factor, so the two mods fit together, and recovery should return to normal speed once Calm wears off.

Right now, while WithdrawalLeft is above zero, the countdown subtracts dt times a multiplier. That multiplier is the inhale speed, floored at 1, when the player is inhaling, and otherwise it is 1. Nothing looks at the player's Frailty conditions. FrailtyInjuries already finds Frailty by reflection, with a one-time assembly scan in Find(), so I'll add a general Has(player, type) query there. It compares each condition's type by its ToString() name, because we can't reference Frailty's enum directly. It returns false for a null player, a missing manager, a missing conditions list or an absent Frailty, so the non-Frailty path costs nothing after the one-time scan. I then multiply the existing multiplier by a new config value when Calm is present, so the sedative stacks on top of inhaling rather than replacing it.

A test should start in withdrawal and add a Calm condition. After two seconds the countdown should have dropped by 4, which implies a default factor of 2. After the conditions are cleared, another two seconds should take off only 2 more. That pins both the speed-up and its removal.